Several enum members in the American football live-stats aggregators use names that don't match rulebook terms. Examples are kickoff out-of-bounds decisions, play types, play statuses, and penalty decisions and enforcement spots. They should be renamed to the proper terminology. Statistics and next-play logic must behave exactly as before.

This calculator decides whether an out-of-bounds kickoff counts. It looks for the first OutOfBounds action in the play and requires KickoffOutOfBounds to be true. It also requires the Decision to be one of OutOfBoundsKickoffDecision.Penalty or NoPlay. Elsewhere, the out-of-bounds action's yard-line and distance switches are moving to RetryKick and AddYardsToOutOfBounds, with SpotTheBall unchanged. So this check has to name the new members. Otherwise it won't compile, or it will quietly miss the decisions meant to count. The check should match RetryKick and AddYardsToOutOfBounds, keeping SpotTheBall and a null Decision excluded. The null-conditional comparison against true already handles the null case.

The same vocabulary change touches PlayType, PlayStatus, PenaltyDecision and PenaltyEnforcementSpot in PlayEndService and the next-play handlers. Any remaining references probably need a project-wide look. Tests should cover the following cases:
- RetryKick and AddYardsToOutOfBounds are counted.
- SpotTheBall and a missing decision are not counted.
- An out-of-bounds action without KickoffOutOfBounds is never counted.